Three methods in this class are hard to read because their local variables have meaningless numbered or generic names. The Access page-import routine uses cmdText through cmdText5 and oleDbCommand through oleDbCommand5, plus bitmap2 and value. The barcode reader loops over a result array called array. The Excel loader reads cells called cell, cell2 and cell3. Anyone changing these methods must trace each variable back to see which SQL statement, command or spreadsheet column it means. Each local should say what it holds. Behaviour must stay exactly as it is.

The page-import method does several steps on one connection. It converts the image to 256 colours and saves it as Vote_Gray.bmp, then reads the file bytes. It counts existing Vote_PageInfo rows for the vote and page and deletes them if any exist. It counts Vote_EssInfo rows for the vote, and if there are none it inserts one with default values: Threshold 45, HxrScore 15, LxrScore 20, OutsideThreshold 1, HxrWidth and HxrHeight 42, LxrWidth 150, LxrHeight 45. Finally it inserts the page with its picture bytes and deletes the temp file. Five SQL strings and five commands are named only by number, and the numbers do not follow the order in which they run. cmdText3 is the first query executed, and cmdText is the last. That mismatch is the real readability problem.

I will name each SQL string after its purpose: insertPageSql, deletePageSql, countPageSql, countVoteSql and insertVoteSql. Each command gets the matching name, such as countPageCommand or insertVoteCommand. bitmap2 becomes grayBitmap and value becomes grayBmpBytes, since it is the file content bound to @PicContent. In the barcode method, array becomes barCodeResults, which sits naturally next to the existing barCodeResult loop variable. In the Excel loader, the three cells read columns 0, 1 and 2 of each row, which feed the DataTable. I will call them numberCell, titleCell and contentCell. The content column is the one whose header, 内容, appears in the lines; the other two names follow the columns' roles in each row.

I am deliberately keeping this to renames. The code invites other edits. The two commands wrapped in explicit try/finally with ?.Dispose() could become using declarations like their neighbours. The string-built delete and count queries could take parameters like the inserts do. The count-then-delete could collapse into a single DELETE. Each of these changes structure or runtime behaviour, though small, and mixing them into a naming pass makes both harder to review. Those belong in separate, focused changes. The existing comments about the temp BMP, the replace semantics and the default Vote_EssInfo row still describe the code accurately, so they stay.

The risks here are scoping and collisions. Several commands are C# 8 using declarations that live until the end of the enclosing block. Each new name must be unique across those nested scopes. deletePageCommand and insertVoteCommand sit inside if blocks, and countVoteCommand and insertPageCommand live across try blocks. None of the new names clashes with a parameter or field I can see in the method: VoteId, VoteName, VoteIndex, pageIndex, pageSquareType, DataBaseFile and ImageFileName. I still need to confirm the class has no field with the same names that a local would shadow. The OleDb parameter names such as "@VoteID" stay untouched, because positional ? placeholders depend on the order of AddWithValue calls, not on names.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so signatures, return values and callers stay the same. The literal file name Vote_Gray.bmp, the table and column names and the default numbers stay as they are.

No new test logic is needed. Existing behaviour should still hold, though, and a check should pin it down. Importing a page twice for the same vote and page should leave one Vote_PageInfo row. The first import for a new vote should create a Vote_EssInfo row with the defaults. Barcode text from several codes should still be concatenated in order. Excel rows missing column 0 or column 2 should still not produce a data row, while a missing column 1 still yields a row with a null title.